When a tool or weapon on the hotbar is nearly worn out, nothing on the HUD points to it, so players only find out when it breaks mid-fight or mid-chop. The hotbar should flag a badly worn item, probably by showing its hotkey number. The flag should disappear along with the rest of the mod's HUD when the "hud" setting is turned off.

The end-to-end HUD test gives the player an iron sword, equips it and sets its durability to 20% of `GetMaxDurability()`. It then reads `Play.Screen()` and checks food and mead timers, weight and the item name. Right now the sword goes to grid position (3, 1), which is outside the hotbar row, so a hotbar indicator could never see it. I'm moving it to (3, 0). That puts it in the hotbar, probably under hotkey 4, and the new check under `HotKeyBar` can then expect "CyriBex.WornNum: 4". Making the test put the item where the feature works seems better to me than having the indicator scan the whole inventory. The hotbar is what the player actually reaches for.

The indicator needs a `CyriBex.`-prefixed name so the existing "hud"-off section can check that it is gone, just as `CyriBex.Hud` and `CyriBex.MapBase` are already checked. That means its creation and teardown have to follow the same toggle, and it has to be rebuilt when "hud" is set back to true. Outside this file, the hotbar hook and the worn threshold still need writing. The threshold must treat 20% durability as worn. The test should pin down both the slot number shown and the element being absent while the HUD is disabled.